Two battle outcomes don't match what the game promises. The hidden boss, monster 17, is meant to be unkillable, but its own end-of-turn poison tick can still bring it to 0 HP. The Bee Queen's "蜂王蜜" heal also writes a number to the battle log that differs from the HP it actually regains. I want the boss to stay at 1 HP after a poison tick, and the logged honey heal to equal the real HP gain. Both need regression tests so the log and the rules stay trustworthy.

The existing exercise-monster test spawns monster 17, takes one turn, then escapes with a seeded roll. It never covers the poison path. In Monster the poison tick subtracts Poison_Damege * 2 and clamps HP at 0, but nothing there applies the "cannot die" rule. So the boss can be poisoned to death. I'm adding the guard right at the tick, the same way the hidden boss is protected elsewhere: if HP hits 0 and Number_Monster is 17, set it back to 1. Then in the test I set HP to 1 and Poison to 1, then spend turns on Option_1_Item and Drink_4 until Poison reaches 0. After that, HP must still be exactly 1, and escape must still work.

For the Bee Queen, _121_BeeQueen heals with Me.Damage(null, -Me.Poison_Damege, false) but logs CC as Poison_Damege * 5, computed on its own rather than from the HP change. The real gain is probably a different multiple because of how Damage scales. The logged factor should be 6. I'd rather pin this with a test than trust the multiplier. The test is a theory over floor 24 (boss 124) and floor 30 (boss 131), with the seed forcing the floor-30 pick. Each turn I set player HP to 9999 and monster Speed to 100, and pin monster HP to half of MaxHP, so the heal can't be capped at MaxHP and mask a wrong number. Then I wait for a diary line containing "蜂王蜜", read the number after 恢復, and assert HP equals the pinned value plus that number.

The Pupa repair log had a similar sign bug, where the negative Cu was printed as-is. I'm fixing that too so it logs the positive amount.